In endless mode's upgrade menu, if player 1 presses their done button a second time while player 2 is still buying, errors show up in the log. A repeated confirm while waiting for the other player should be harmless and cause no errors.

In EndlessUpgradeMenuBehaviour, showWaitingScreen walks UIControllerManager.Instance.currentUIContainer and sorts selectors into allplayer1Selectors and allplayer2Selectors. Nothing resets those lists first. When player 1 confirms again while player 2 is still shopping, the method probably runs a second time and appends to lists that still hold entries from the first call. Later code that walks those lists then probably touches duplicates or stale selectors, and that is where the errors come from. I still need to check exactly which access fails.

The fix I'm choosing is to create fresh lists at the top of showWaitingScreen, so each call rebuilds them from the current container. I'm not going to guard against the second press instead. Starting each call from a clean state covers every path that reaches this method, not just the double press. The existing endless test already has player 1 on his done button. I'll press LeftShift once more there, capture EngineHost.LogHandler output, and assert that no line starts with "Error". Then player 2 finishes, and the test should still reach State_GUI_endless_updateGUI as before.